The employee update code and the call-record update method carry small bits of noise: redundant casts when falling back to an empty string for parameter values, and a temporary variable that is only returned. Tidy these so the data-access code reads cleanly, with no change in behaviour.

Where the employee parameters are filled in, ExtensionNum and EmployeeName are each cast to object before the null-coalescing fallback to string.Empty. DepartmentName right below does the same thing without the cast. Since the parameters are VarChar, these properties are probably strings already. If so, the cast only makes the coalesce produce an object instead of a string, and SqlParameter.Value takes an object either way. Dropping the cast keeps the same value, null still becomes an empty string, and the three assignments look alike. I still need to confirm both properties really are strings; if one is not, the expression without the cast will not compile.

At the end of the call-record update method, the result of Database.SqlExecuter.ExecuteSQL goes into a local that is returned straight away. Returning the call directly gives the same row count. No SQL text or parameter changes, so existing tests should pass unchanged. A null-name employee update should still write empty strings.